Theme colours are fetched by passing bare numbers to LayoutHelper.GetColor, such as 0, 7, 2 or 25, so readers cannot tell which colour a call means. We want every call site to name the colour role it uses, so theming code is readable and mistakes are easier to catch.

The voicemail row adapter calls LayoutHelper.GetColor with raw integers. It sets peopletext to 7 first, then recolours both datetext and peopletext: 0 when curvoicemail.downloaded is true, 7 otherwise. The nearby comment describes this only in terms of "color 0" and "color 7", so nobody can tell which one is the tint and which is ordinary text. The same number-based calls run through the dialpad, the incoming-call overlay, the info popups, the about screen and the debug screens. I will move every caller to a named colour type, with 0 as TintColor, 7 as TextColor, 2 and 3 as the two view backgrounds, 13 as TextColor3, and 25 and 26 as the info popup colours. A wrapper in each file would only hide the numbers again.

Each value has to map to exactly the index it replaces, or colours quietly change. The GetColor signature and the enum declaration also need to change. A test should check that each named type resolves to the same colour its old index gave. In this adapter, downloaded rows must still get the tint colour and other rows the text colour. The first peopletext assignment is always overwritten, but I am leaving it in place.